When a player leaves a raid battle, the damage reported at checkout is the boss's starting HP minus its current HP. If the boss ends up with more guts than it had when the player joined, that value is negative. A negative damage could wrongly change the room's boss HP or the player's reward. Damage should never go below zero.

In JoinRaidBattleBehavior, the checkout damage is computed as _raidEnemyInitHp minus the RaidEnemyDeck's _curGuts. A comment says plainly that this value is not clamped, unlike GetRaidEnemyReceivedDamage. A boss can regain guts mid-battle, for example through RecoverGutsByRatio on the opponent deck. If it ends above its starting value and the player retreats, a negative number goes into RaidCheckoutParam. The server would then probably raise the room's guts or give a negative money result. I'll clamp with Mathf.Max(0, …) so this matches GetRaidEnemyReceivedDamage, and update the comment. I won't route through that helper, because I still need to check that it uses the same baseline.

The test should join a room whose boss has 2000 guts, heal the boss fully on the client, and retreat with MenuExitBt. It should then assert that the room stays at 2000, the player's money stays at 0, the mission UI shows again, and no errors were logged.